The Configuration Package Items data access settings take their parent GUID field name from the Configuration Package Fields schema, not from its own schema. Child items are probably filtered on a column that does not belong to the items source. Package items should be filtered under their parent package by their own package GUID field.

In Settings, ParentGuidFieldName is built from Schema.ConfigurationPackageFields.Fields.Configuration_Package_Guid. The sort field and SourceSchema come from the items side: ConfigurationPackageItems and the ConfigurationPackageItemList view. So the parent filter names a column from a different schema. Whether that column exists on the items view at all still needs a look. A parent lookup on that name would probably fail or match nothing. The fix is to point at the items schema's own field, Schema.ConfigurationPackageItems.Fields.PackageGUID. That matches how the sibling ConfigurationPackageFields class is being moved to its own PackageGUID field.

I prefer the schema enum over a hardcoded string. That keeps the name tied to the schema definition. I still need to confirm that PackageGUID exists on ConfigurationPackageItems and maps to a column the ConfigurationPackageItemList view actually exposes. A test should load items under a known package GUID. It should check that only that package's items come back, and that the list is still sorted by Guid.